The RCON packet parsing and building code across the plugin is full of needless temporaries and stray artifacts, such as numbered locals like id2, body2 through body4, `+ 5L` buffer sizes, a doubled semicolon, and interpolated strings with nothing interpolated. Tidy these so the code reads cleanly, with no change in behaviour.

In the packet parser, the 0x01 case reads the body bytes into body, decodes them into body2, and only then assigns result.Body. The 0x02 case keeps id2, body3 and body4 alive just to copy each one straight into result. None of these names adds meaning, and they make the two cases look more different than they are. I'll inline them into direct assignments. The order of the reads must stay exactly the same, with the ID byte read before the remaining bytes are computed from reader.BaseStream.Position, or the body would swallow the ID byte. I'll keep the `body` local in the command case, since it sits beside the multi-part comment.

The same cleanup applies to the packet builders. `messageContent.Length + 5L` forces a long array size for no reason, so it becomes `+ 5`, and the stray semicolon in the comment goes. `$"challenge rcon"` turns into a plain literal. SendConsoleMessage can return the awaited call directly. A test should check that parsing 0x01 and 0x02 packets still gives the same Type, ID and Body, and that the built packets are byte-for-byte unchanged.